When a mail expires while the mailbox is open, its row drops out of the list. Afterwards the remaining rows may no longer act on their own mail: accepting one of them should pay exactly that mail's silver, and once its prize box is confirmed, that same row should disappear. The next row's accept should then pay only its own mail. Players must get the reward they clicked, and the list must stay true to the server.

My guess is that the mailbox rows find their mail by position in the list, not by the mail's id. If so, a mail that runs out and leaves the list would shift every later row onto its neighbour's mail. Accepting would then pay the wrong amount or delete the wrong row. I haven't confirmed this yet. I still need to check how the message page ties each message_Normal_ row to its mail after a removal, and that is where any fix goes. Whatever the fix, each row's accept and delete have to follow the mail id the row is named after.

I want a test in the mailbox page tests that drives this through the real client and calls handlers only to set up the mails. I'll create three title-coupon mails worth 100, 700 and 300 silver. The first gets an expired_date of Accounts.Now + 3 so it runs out while the page is open. The test opens the mailbox from the camp's Bn_Message and settles until the first mail's row is gone. Then it presses Bn_Accept on the 700 row and checks that silver rose by exactly 700. Next it clicks Bn_Ok on the prize popup through the Player host and waits for that same row to leave. Last it accepts the 300 row and checks that the total gain is 1000.

The distinct amounts matter. Any mix-up between rows shows up as a wrong silver total and not as a silent pass. Looking up each row by its own id also catches the case where the wrong row gets deleted. If this test fails, that is probably the bug, and I fix the row-to-mail link in the page code.